When the profile control is disposed, its mouse-down timer keeps running, and its elapsed handler stays attached, so it can fire against a control that no longer exists. The mouse-down handler is also never detached. Disposal should fully tear these down so no stray callbacks or leaks remain.

Dispose currently unhooks the click forwarding from CbRecording, CbSceneMode and the others, plus MouseMove and MouseLeave. It never touches m_mouseDownTimer, which is a timer with an Elapsed event, probably a System.Timers.Timer. That timer keeps ticking after disposal and can call ElapsedEventHandler on a dead control. On top of that, the teardown does "Click -= OnMouseDown", but the handler is probably subscribed to MouseDown elsewhere in the class. Removing it from Click does nothing, so the MouseDown subscription survives. I still need to confirm where OnMouseDown is attached.

So, only in the disposing branch, I stop the timer, detach ElapsedEventHandler, and dispose it, and I do this before base.Dispose so no tick lands mid-teardown. A tick already queued on a thread-pool thread could still run after Stop, so the handler probably has to tolerate a disposed control. I also change the unsubscribe to MouseDown. A test should check that disposing the control leaves no timer callbacks firing, and that mouse-down no longer triggers OnMouseDown.